In the mock GNSS simulator, turning BeiDou tracking on or off in the settings has no effect of its own. BeiDou always follows whatever the QZSS setting is. Users need to control BeiDou independently so that simulated constellations match what they asked for.

SetSatelliteSupport takes an elevation limit and flags for GPS, Glonass, Galileo and QZSS, but it has no BeiDou flag. It sets TrackBeiDou from trackQZSS, so the two are always tied together. GetSatelliteSupport already reports trackBeiDou as a separate out value. The setter is the one place where the pair is coupled. The caller in the mock driver app already has useBeidou available, but it cannot pass it today.

I'll add a trackBeiDou parameter between trackGalieo and trackQZSS, which matches the order GetSatelliteSupport uses. Then I'll assign TrackBeiDou from it. The existing caller needs to pass useBeidou in that position. Since the method is internal, any other callers should be few, but they still need a look. I'll leave the misspelled trackGalieo parameter name as it is. A test should set BeiDou and QZSS to opposite values, read them back through GetSatelliteSupport, and confirm that each keeps its own value.